Articles and pages have no meta tags today, so a site owner cannot give an article or a named page its own keywords or description for search engines. Each article and each page should be able to carry a set of meta tags. These tags can be listed, saved and deleted per owner within the active company, and a display control renders them as meta elements in the page head.

The business rules for meta tags list an owner's tags, store a tag in place of the one with the same id, and delete a tag by id. The owner is an article id or a page name, and everything is scoped to ActiveCompanyId. The rules go through DA.Seo.GetMetaTags, UpdateMetaTag and DeleteMetaTag. What the test class lacks is proof of the whole path, from rule to rendered markup. I want a helper, metaTagsWritten, that runs a listing rule, hands the resulting cursor to Seo.Gui.AspNet.MetaTagsDisplay through showBizObjs, renders the control into a StringWriter, and returns the trimmed HTML. That way the test checks what a browser would actually receive rather than only the list contents.

The test creates an article and a fresh page name. It saves one MetaTag as "keywords" on the article. It then reuses the same bizobj with a new id and the name "description" on the page. This pins down that the store is keyed by id: the second save must not overwrite the article's tag. It also confirms each owner sees only its own tag, with the exact self-closing meta markup. Finally, deleting the page tag by id must leave the page rendering an empty string. That covers the delete rule and confirms the control writes nothing for an empty list.